The GroupBy collection method is hard to read because its local variables have meaningless or misspelled names. The property descriptors and their matching expressions are just `list` and `list2`, and a comment has to explain that the two stay in step. Other names include `tempmembername`, `access_lambda`, the misspelled `enumarableMethodInfo`, and `nextMemberName` for what is really the member being indexed. I want these renamed to say what they hold, in line with the sibling collection methods getting the same tidy-up. There must be no change in behaviour or in the generated expression trees.

This method turns a group-by clause into a `Queryable.GroupBy` call. For several keys, it walks each property string. When the string has " as ", it takes the alias as the key name. Otherwise it takes the last dotted segment, or the whole name if there is no dot. It builds two parallel collections: `list` holds the `DynamicProperty` descriptors and `list2` holds the member access expressions. `ClassFactory.Instance.GetDynamicClass(list)` produces the key type, and each property i is bound to `list2[i]`. A single aliased key goes through a near copy of that block. The names carry no meaning, so the comment about ordering has to spell out which list is which.

Further down, the member-extraction code handles indexed access such as "Items[2]". It calls the part before the bracket `nextMemberName`, but that name is the member being indexed, not a following one. The aggregate branch builds an `AsEnumerable` call and then an `AsQueryable` call. Its variables are spelled `enumarableMethodInfo` and `enumarableExpression`, which both misspell "enumerable" and hide that they are specifically the `AsEnumerable` step.

I am doing this as a pure rename and not extracting a shared helper for the dynamic-class-and-bindings block. That block repeats between the multi-key and aliased single-key branches here, and the select method probably repeats it too. Folding it together would be a real restructure touching several classes, and it deserves its own review. Keeping this to names means every line keeps its exact shape, and reviewers can confirm at a glance that nothing else moves. The new names are `dynamicProperties`, `expressions`, `lastMemberName`, `accessLambda`, `indexedMemberName`, `asEnumerableMethodInfo` and `asEnumerableExpression`. `dynamicProperties` matches the name the select method already uses for the same idea. I also rewrite the ordering comment to refer to the new names, so it does not point at variables that no longer exist.

The risks are scope-related, not behavioural. C# forbids a local that clashes with one in an enclosing scope, so I need to check that none of the new names already exist in those methods. The existing `accessExpression` locals sit in sibling blocks, so they are fine. The two `indexedMemberName` declarations live in separate branches, and I should confirm they do not nest. The LINQ lambdas use `x`, so nothing is shadowed. I must also catch every use inside the binding loops and the final `Expression.Call`; a missed `list2[i]` would not compile, so the compiler helps here.

The same cleanup goes through the sibling collection methods in this namespace. In select, `properyInfoTemp` becomes `pathAndAlias` and `nameToUSe` becomes `nameToUse`. Where's predicate lambda becomes `whereLambda`. Skip's misnamed `selectCount` becomes `skipCount`. Distinct's `ext` and the `sm` locals elsewhere become `collectionMethod`. Those changes are independent of this file, but doing them together keeps the naming consistent across the family.

Since behaviour must not change, the tests should pin down the output, not the internals. I would use a multi-key group-by that mixes an aliased key, a dotted path like "Customer.Address.City", and a plain name. The test should assert that the generated key type exposes "City" and the alias as property names, bound to the right member values. It should also cover a single aliased key, an indexed member on a list and on a string, and an aggregate path through the `AsEnumerable` and `AsQueryable` chain. If the existing suite already covers these, it should pass untouched.